On Mono/Linux the main display window misbehaves. Closing it can shut down a windowless mosquitto broker that should keep running, and the shutdown runs twice. The weight label is also too short for Mono to draw the digits at all. The window should close cleanly, leave the broker alone and show the weight.

The FormClosing handler sets the status text, calls CloseMainWindow on every process named mosquitto, then calls Application.Exit. The comment already says a mosquitto without a window should keep running. Under Mono, though, CloseMainWindow on a windowless process ends it, so I ask only processes whose MainWindowHandle is not IntPtr.Zero. Mono's Application.Exit also raises FormClosing again, which reenters this handler. I skip the Exit call when e.CloseReason is ApplicationExitCall, so only the first close runs it and the handler runs at most twice. The mosquitto loop still runs on that second pass, but it is harmless.

campoPeso is 357 by 87, and Mono draws nothing of its large font at that height. I make it 120 tall and keep the width and location. Tests should open the window, close it on a timer, and check that Application.Run returns, the form is disposed, and campoPeso renders some white pixels.